The private shared routine behind Add, Update and Remove in the CALLAZA record class takes its operation argument under the vague name `callaza_a_enum`. That name only says "some enum", so anyone reading the branching, the switch or the error wrapping has to look up the parameter's type to know what it stands for. Please give the parameter a name that says it is the record operation. Behaviour, messages and the public API must stay exactly as they are. This is a readability cleanup only.

`CALLAZA_m_Operation` is the private method that Add, Update and Remove share. It takes a `callaza_enum_RecordOperation` and uses it in four places. One check skips the key lookup for Add. Another check skips applying staged field values for Remove. A switch picks `Add()`, `Update()` or the remove call on the user table. The catch block builds the "CALLAZA_Record :: Operation :: <name> :: ..." message from the value's `ToString()`. The parameter is named `callaza_a_enum`, which tells you its kind but not its meaning. In a method that also juggles `callaza_i_bGetByKey`, the field loop and `nDBRetCode`, that makes the conditions harder to read than they need to be.

I'll rename the parameter to `callaza_a_enumOperation`. It keeps the existing `callaza_a_` prefix for arguments and the `enum` type hint that the codebase's naming uses, and adds what the value represents. I considered dropping the prefix or using something like `operation`, but that would break the local convention that several other identifiers in the method follow. Since the method is private, the rename is confined to this file. The callers in Add, Update and Remove pass the argument by position, probably. I'll still check that none of them uses a named argument, which would stop compiling after the rename.

Behaviour does not change. The enum value is the same, so `ToString()` still yields the same operation name in the wrapped exception text. The existing tests, or a quick manual run of each operation including an unknown Code and a bad table name, should show identical results and identical exception messages. Nothing else needs to change alongside it, apart from searching for any leftover reference to the old name.